Restoring a saved plan whose scene is no longer listed in the local scene table fails. The restore reads the scene size from the first row of a query that came back empty, so the plan's scene never opens. Such a plan should still open its scene file, with an empty scene size. Plan thumbnail loads should also stop leaking their loaders.

In the restore coroutine, after the scene bundle is loaded from memory, OpenSceneSize is taken from table.Rows[0]["scene_text"]. The existing comment already says this happens whatever the row count was. When the scene has been removed from the list, the query returns no rows. Indexing Rows[0] then throws, the coroutine stops before LoadSceneAsync, and the plan never opens. The bundle file itself can still be on disk. I'll read scene_text only when there is exactly one row and use string.Empty otherwise, so the additive load goes ahead. Whatever reads OpenSceneSize later probably needs a look to make sure it handles an empty string.

Separately, the thumbnail loaders in both the page fill and the single-item path are never disposed. I'll dispose LoadTexture once its texture has been used, on both paths.

A test should write a bundle file for a scene id with no list entry, such as Z01, create a plan on it, and click RestoreBtn. It should then check that the scene's root object appears, that OpenSceneName is "Z01", that OpenSceneSize is empty and that LoadPlanName matches the plan.